Input calibration gains in AudiometryInput.json are written only when the InputCalibrationSettings object is finalized. A gain set during a session can therefore be lost if the process ends without running finalizers, or sit unsaved for a long time. Every changed gain should be persisted right away.

Today the setter for an input gain either updates or adds the entry in m_inputGains and sets m_changed to true. The class comment and the finalizer's comment both say the finalizer is the only place that writes the file, and only after a change. Finalizers run at an unpredictable time and are not guaranteed to run at shutdown, so a calibration the user just made can be dropped. The simplest fix is to call Save right after m_changed is set in the setter. I keep the finalizer as a fallback for any change still pending, and I update both comments to match.

I still need to check whether Save resets m_changed. If it does not, the finalizer probably writes the same data again, which is harmless but redundant. Saving on every set also means one file write per gain change, which seems acceptable for calibration. A test should set a gain, reload from a fresh instance without forcing garbage collection, and confirm the new value is there.